Several reports undercount a voucher that has two identical lines. Examples are an invoice booked as two equal lines to the same customer, or two lots of one item on one receipt. The ledger detail for an account (SoChiTiet_TaiKhoanMau1, on-screen) and the summary of movements per detail object (SoTongHopChiTiet_SoPhatSinh) should count every line, along with their period totals and closing balances. Two separate vouchers of the same amount on the same day should also both count. Today such totals can come out short, and the balances no longer agree with the journal.

The test helper Post writes a voucher with exactly one detail line. It calls db.AddVoucher and then inserts one row into TB_CHUNGTUCHITIET with STT fixed at 1. That row debits tkNo and credits tkCo for soTien, with optional detail objects on each side. Because every posting in these tests has a single line, no existing test can show what happens when a voucher carries two lines that match in every reported column.

My guess is that somewhere in the report queries or the code that merges rows, lines are deduplicated. That could be a UNION where UNION ALL was meant, a DISTINCT, or grouping on a key that does not include the line. If so, two equal lines fall together into one. The neighbouring report tests point the same way: the stock card, the materials ledger, the cash journals and the printed vouchers all get "two equal lines" cases at the same time. The report functions themselves still need a look to find where the collapsing happens. Here I only want to pin the expected numbers down.

First I extend Post with an optional lines parameter that defaults to 1. It loops over STT from 1 to lines and inserts one row per STT, passing stt as an extra parameter. The default keeps every current call unchanged. I use a count rather than a second helper because the equal-lines case is exactly "the same line again", and giving each line its own STT mirrors how real vouchers number their lines. It also stops the test rows from looking like accidental duplicates of one key.

For SoChiTiet_TaiKhoanMau1 in on-screen mode (the last argument is 1), I set up customer K in a fresh group on account 131. A January receipt credits 131 for K with 5,000,000, which makes the opening balance a credit. A February invoice debits 131 for K with 4,000,000 on two lines. Over February, the "Phát sinh trong kỳ" row should show 8,000,000 in "_Số tiền nợ". The "Số dư cuối kỳ" row should show a debit balance of 3,000,000 and a credit of 0. If one line were lost, the debit movement would read 4,000,000 and the balance would flip to a 1,000,000 credit, so this case catches an undercount clearly.

For SoTongHopChiTiet_SoPhatSinh I cover both shapes. Customer M gets one voucher with two equal debit lines of 4,000,000. Customer N gets two separate vouchers, TS-11 and TS-12, on the same date, each crediting 131 for 200,000. The period runs over March and the flags are true/true. Columns 2 to 5 should give M 8,000,000 debit for the period and for the year to date, and N 400,000 credit for both. With the last flag false, the "Tổng cộng" row should show 8,000,000 in columns 2 and 3. I use new years (2029, 2030) and new groups so that earlier fixtures cannot leak in. Running the report over a period with no data is already covered by an earlier test, so I leave that edge alone.

Each test writes the sums as arithmetic, such as 4000000m + 4000000m or 4000000d * 2, so the intent stays readable. Any report code that drops equal rows must be fixed so that these tests pass, and so that existing tests still see the same totals for single-line vouchers.